Opening a place tip for a point that is already on the map crashes when the caller gives no coordinates, because the tip style step needs them. The tip should fall back to the point's own latitude and longitude, as it should wherever no coordinates are supplied.

When start is non-zero, the method looks up Global.pois for an entry whose InfoData.Id matches Id. If it finds one, it reuses that point's parent game object and its PlaceTipData, but it leaves coordinates untouched. A caller that passes null gets null through to the tip style call further down, which dereferences it. The existing comment already says as much. The other branch probably produces coordinates on its own, but I still need to confirm that before the new comment's claim of "every path" holds.

I fill coordinates only when it is null, so coordinates a caller passes still win. I build them from dataComp.InfoData.Latitude and Longitude with an altitude of 0, so they come from the same component the reuse path already holds. I could guard at the tip style call instead, but that would hide the missing data rather than supply it. If a reused object had no PlaceTipData, dataComp would be null and this line would throw as well. That is worth checking. A test should open a tip for an existing point with null coordinates and confirm that it shows at the point's position without throwing, and that coordinates a caller supplies are kept as they are.